The phone test classes each carry their own private copies of the same UI steps. Signing up a fresh user from Settings, logging in, authenticating a product from the home tab, and going back a screen are all written out again in several test files. The rewards tests even have their own sign-up-and-login routine that differs slightly from the account tests' version. These flows should live in one place that every test class can call. Then a change to the sign-up screen or the brand list only has to be fixed once, and the copies cannot drift apart.

Right now the rewards tests define a private SignUp that picks a random "+47" phone, fills the sign-up form, taps Register, presses the dialog, types both phone and password on the login screen, and asserts App.IsLogged. The account tests have their own SignUp with password, repeat and optional phone parameters, plus a SignUpAndLogIn that only types the password after Press(). The product tests have their own SignedIn and Back. The purchase tests have StartAsNewUser, an OpenProduct that always picks brand row 1, and a Row helper. The rewards test opens a product inline with Device.Item, then Device.Back and Device.Wait. All of this is copy-and-paste.

I'm moving these into the shared Phone static class that the tests already import with using static. That class gets Back and Row (each followed by Device.Wait), SignUp with password and repeat, SignUpAndLogIn, SignedIn(params scans), and OpenProduct(brand, serialNumber). I'd rather have one parameterised OpenProduct taking the brand row than keep the purchase version that hard-codes row 1, because the rewards and product tests use row 0. Dropping the phone parameter from SignUp is fine only if no caller passes it, and I still need to check that. SignUpAndLogIn uses the account-test form, which relies on the login screen already having the phone filled in. That should match, since the rewards copy typed the same phone again.

In this file I delete the private SignUp, which also lets me drop the using System. SignUp() calls become SignUpAndLogIn(), the inline product steps become OpenProduct(0, "NP-1001"), and Device.Back plus Device.Wait becomes Back(). One subtle point: the rewards version used Device.Item directly with no Wait, and Row adds a Wait. That should only make things steadier. In the purchase tests, StartAsNewUser is replaced by SignedIn().Phone. SignedIn also taps tab_ralvidor, so the purchase OpenProduct no longer taps it, and that keeps the guest test, which never signed in, working too.

The tests themselves are the check. The rewards tests should still see "50 POINTS", "70" on the tab, and then "Rewards 70" after going back, with 20 points pending. The purchase and account tests should pass unchanged with the shared helpers.